When a test's onDialog handler throws inside Ui.Answering, the exception is swallowed: the form gets closed and the test still passes. Tests need that error to reach the caller so a broken check inside a dialog fails the test. Otherwise such checks silently do nothing.

Today Answering runs the action inside Run. Its Forms timer finds modal forms, records message box text into messages, and hands other forms to onDialog through f.BeginInvoke. The Try/Finally around onDialog removes the form from handling and closes it, but an exception thrown there escapes on the UI thread and is probably lost. The caller never learns of it. MovementTests worked around this with its own Modal timer, a failure field and a rethrow. I am collapsing those tests onto Answering with nested handlers, so Answering itself has to carry the failure out.

I'll keep a local failure variable and catch in the BeginInvoke block. Only the first exception is kept, because later ones are usually knock-on effects. The Finally still closes the form, so the dialog unwinds normally. After the timer is stopped and disposed, I rethrow inside the Run lambda so the error surfaces through Run the same way an error from the action would. How Run passes that on still needs a look. A test should show that an assertion failing in onDialog makes Answering throw, and that the dialog is still closed.